Script and CLData consumers working with the "Inp" family of types have no counterpart to TComplexRotationConvention. They cannot decode a convention byte into that family or pass values back and forth without manual field copying. Add an equivalent type that converts both ways without friction.

The file already has Inp-style structs next to the SDK types, and the one just above converts to TLocation by casting its point and rotation parts. TComplexRotationConvention has no such twin, so code in the Inp world has to unpack its Convention, AnglesInDegrees and MovableAxes fields by hand. I'll add a struct with those three properties and implicit conversions in both directions. The enum converts by a cast between TInpRotationConvention and TRotationConvention, which only works if the two enums keep matching numeric values. That still needs a look. For the byte constructor I won't duplicate the bit decoding. I'll build a TComplexRotationConvention from the byte and assign it to this through the implicit operator, so there is one decoder.

A test should check that decoding a byte through the new type gives the same three fields as TComplexRotationConvention. It should also check that a round trip through both conversions keeps every convention value and both flags. The new InpNumber type is separate from this struct.